In the WncScheduleList loop that builds the XML request of scheduled matches, the local holding each T_stWorldcupSchedule is named `stsc`. That name is cryptic and hard to read beside the surrounding code. It should get a clear, descriptive name, and behaviour must stay exactly the same.

The loop runs from nStart to nEnd. On each pass it takes an entry from WncMgr.Instance.m_DicDateInScheduleList for m_strCurrentDataTmTime and stores it in a local called `stsc`. It then creates a "b" element, sets "g" from the match key's game serial and "m" from its match serial, and appends the element to the document root. The abbreviation `stsc` does not say what the value is. Elsewhere the code uses Hungarian-style prefixes such as pXmlElement and m_strCurrentDataTmTime, so `stSchedule` fits that convention and reads as "schedule struct".

This is purely a rename of a variable local to the loop body. Its only uses are the two SetAttribute calls, so those are the only other places to update. Nothing outside the loop can refer to it, and the XML output is unchanged. No new test is needed. A quick build is enough, and any existing check on the generated "b" elements should still pass.